Across the data layer, the suspense-account document type for invoices is looked up with an inconsistent set of journal-role names. Sales and purchase invoice queries should all use the same journal role pair. Then suspense entries are filtered consistently and no call site uses a role name that no longer fits.

Right now this method picks `DagboekRollen.VerkoopWachtrekening` when T is `VerkoopFactuur`, and `DagboekRollen.AankoopWachtrekening` for every other Factuur type. It casts the choice to int, turns it into text and passes it to `GetDocumentTypeIdWachtRekening`. Other call sites use Debiteur/Crediteur, Debiteuren/Crediteuren, Verkoop/Aankoop, Verkoopboek/Inkoopboek or VerkoopFactuur/AankoopFactuur for the same purpose. The roles are being unified on a single pair, so I switch this one to `VerkoopDagboek` and `AankoopDagboek`. I keep the int-to-string form because the lookup here takes the role as text. The fallback where any non-sales type counts as purchase stays as it is.

The risk is the numeric value. The string passed on now depends on the integer behind `VerkoopDagboek` and `AankoopDagboek`, so I need to confirm that the enum and the stored document-type role data agree. A test should check that each invoice type resolves to the expected suspense document type id, and that suspense entries are still left out of the results.